The server host currently registers only the app settings and their snapshot. It never sets up a database, so nothing in the container can store documents or initialize, upgrade or lock a database at startup. The server should pick its document database from the settings entry "database.type", defaulting to SQLite when the entry is missing. It should fail clearly when the named type does not exist. Different storage back ends should be able to plug in without the host depending on any of them directly.

Today Register puts the GlobalAppSettings instance and a factory for IGlobalAppSettingsSnapshot into the Autofac builder and does nothing else. There is no database wiring at all. I want the storage back ends, such as the SQLite one, to live in their own Shared.* assemblies. Each back end marks its IDatabaseServiceProvider with a DatabaseServiceProviderAttribute that names a database type and a role. The host should not reference SQLite directly. If it did, it would lose the ability to switch types by configuration, which is the whole point.

At startup I take a snapshot of the settings and read "database.type", falling back to "SQLite". Then I scan the Shared.*.dll files beside the executable (AppContext.BaseDirectory) for a class whose attribute matches that type, ignoring case, and has role "Document". I instantiate that class with Activator and let it register its services. I use GetTypesOrEmpty so that one assembly with unloadable types does not break the scan. If nothing matches, I throw an InvalidOperationException that names the type, so a typo fails at startup instead of surfacing later as a missing registration. I also register TempFileHandler and DatabaseInitializer as singletons. The initializer needs temp space for backups taken during an upgrade.

Tests should pin down two things. First, an older database is upgraded on a copy and keeps its data, with a Test.db.Upgrade.Backup file left in the Temp folder. Second, a second server pointed at the same dataDir reports "Databases could not be initialized." with a lock error for 'Document' and never starts listening. Whatever runs DatabaseInitializer at startup probably lives elsewhere and still needs checking.